After Sonic walks right and then comes to a stop, jumping and landing with no input held does not settle him into the standing-still-right state, as it does when he jumps from a fresh spawn. He should land standing still whatever movement came before the jump.

In MomentumPlatforming, the landing branch with no horizontal input checks `currentRightSpeed == 0` before choosing the "Still" animation and STILLRIGHT. Everything else goes to the else branch. My guess is that slowing down after a walk does not land exactly on zero and can leave `currentRightSpeed` a little below it. That would make a stopped Sonic fail the equality and take the wrong branch. Making the check `<= 0` covers that case without touching the deceleration code. A negative right speed probably never means real rightward motion, but I should check how leftward movement is tracked before relying on that.

The existing ActOne test jumps straight from spawn, where the speed is exactly zero, so it never hits this path. I'll make it walk right for a while, wait, and then jump, and still expect AIRBORNRIGHT and then STILLRIGHT at y about 0.2. Because Sonic no longer starts the roll near the origin, the later roll-distance check has to compare against the x recorded after landing, not an absolute value.